The global camera settings wrapper does not expose the scene's camera switcher. Managed code cannot read the switcher, cannot assign one, and cannot create a camera switcher object. Scripts that build multi-camera scenes need this to match what the native SDK allows.

Today the camera settings wrapper gives access to the default camera, the viewing mode and the producer cameras. There is no way to create an FbxCameraSwitcher from managed code, so the switcher part of the native settings cannot be reached. I am adding two static Create overloads on FbxCameraSwitcher, one taking an FbxObject container and one taking an FbxSdkManager. They follow the existing pattern: copy the name to ANSI memory, call the native create, wrap a non-null result, and free the string afterward. The manager overload also records sdkManager. I also need a CameraSwitcher property on the settings wrapper, which is a separate piece of work.

The property getter has to return null when no switcher is set, rather than wrapping a null pointer. Because a new wrapper may be built on each read, comparisons should use IsSameAs and not reference equality. The test checks three things: the property is null at first, it can be assigned a switcher created in the scene, and reading it back gives the same native object. It runs before the producer cameras are destroyed.